When the eval board drops off the network, the background loop that watches the connection updates the form's status indicators directly from its own thread. These include the status label, the red/green picture, the bus checkbox colours and the transceiver label. Under the debugger this throws cross-thread exceptions. Outside it the updates are unreliable and can leave the form showing the wrong state. Every UI update in the disconnect and reconnect paths should happen on the UI thread, so the indicators reliably reflect the board's real state and the loop keeps running.

The loop in this file runs on a worker thread; a later comment in the same method already says so. Some of its UI updates go through helpers such as UpdateBoard_status_label, UpdateBoard_Config_panel and UpdateDATAMenupanel, and those probably marshal to the UI thread. Beside those helper calls, though, the loop writes to controls directly. It sets Board_status_label.Text to "Connected" and swaps pictureBox1.Image between cerc_vert and cerc_rouge. It sets BackColor to SteelBlue on each checked bus box (rs485_chekbutton, CAN0_Checkbutton, I2C_checkBox, GPIO_Transceiver_checkBox, RS232_checkBox, LVDS_checkBox, SPI_checkBox, CAN1_checkBox). It forces ForeColor to black on six of them and clears EnableTransceiverslabel.Text. WinForms controls belong to the thread that created their handles, so these writes are the cause of the cross-thread failures.

My fix is to wrap each of these writes in Invoke with a MethodInvoker delegate. The logic around them stays as it is. The Connected checks on evalboard.clientSocket_config stay on the worker thread, because they touch only the socket. Disconnect_Board and the replacement of the socket with a fresh Socket also stay where they are. For the single-property writes I call Invoke on the control itself. The colour block touches many controls, so I run it as one Invoke on the form. That means one round trip instead of fourteen, and the Checked reads happen on the UI thread together with the colour writes, so they cannot interleave with a user click. The same colour block appears in two places, the normal disconnect branch and the fallback branch further down, and both need the same treatment. The pictureBox1 reset in the fallback branch needs it too.

I could set CheckForIllegalCrossThreadCalls to false, but that only hides the exception and leaves the race in place. I could also add more Update* helpers for each property. That would multiply small methods for one-off writes, and it would not give the colour block a single consistent pass. I prefer Invoke to BeginInvoke here because the code that follows assumes ordering. The two notices after the colour reset are shown in sequence, and the board socket is replaced right after the picture goes red. With synchronous Invoke the indicators are already updated before the loop moves on.

The cost of synchronous Invoke is that the worker blocks until the UI thread pumps messages. If the UI thread were ever waiting on this loop, for example joining it during shutdown, the two would deadlock. That shutdown path still needs a look. Invoke also throws if the form's handle is gone, so a disconnect that races with closing the form may still raise an exception from the loop. I am not adding handling for that in this step.

This is part of a wider cleanup of thread handling. Elsewhere, text boxes that were read inside new threads are now read on the UI thread before the thread starts. Other reader threads in the project probably have the same direct-write pattern and should be checked as well.

To test it, run under the debugger, where illegal cross-thread access throws, and pull the board's network connection. Both the normal disconnect branch and the fallback branch should reach the point after the notices without exceptions. The picture should turn red, the status label should reset, each previously checked bus box should turn SteelBlue with black text, and the transceiver label should be empty. Reconnecting should then show the green picture and "Connected".